A group of the library's OpenGL wrappers fails as soon as it is called. The ARB vertex program calls cannot be used at all: glGenPrograms, glBindProgram, glProgramString, glGetProgramString, the env and local parameter setters and getters, and glDeletePrograms. The same is true of the direct-state vertex array format and binding calls (glVertexArrayVertexAttribFormat and its I and L variants, glVertexArrayVertexAttribBinding, glVertexArrayBindVertexBuffer, glVertexArrayVertexBindingDivisor). Each should reach the driver function it is meant to wrap and behave as the extension specifies, so that programs can be loaded and their parameters read back, and vertex array state can be set and queried.

Each of these wrappers has the same shape. It asks GLDelegate.GetDelegate for an entry point by string name, casts the result to the matching delegate type, and invokes it. The names passed today are the bare forms: "glBindProgram", "glGenPrograms", "glProgramEnvParameter4f", "glVertexArrayVertexAttribFormat", and so on. For the vertex program group those bare names are not what the driver exports. The real functions belong to ARB_vertex_program and carry the ARB suffix, as in glBindProgramARB and glProgramStringARB. The vertex array calls in this file take the same set of arguments as the EXT_direct_state_access entry points, and those carry the EXT suffix. So the lookup probably finds nothing, or finds a different function, and the call fails before any work is done.

The fix is to change only the string passed to GetDelegate so it names the suffixed export. I leave the managed method names as they are, because callers already use glBindProgram, glGetProgramEnvParameter and the rest, and renaming them would break every caller for no benefit. The overloads that share one managed name, such as glProgramEnvParameter4 with double, double-array, float and float-array forms, each already pick a distinct delegate type and native base name (4d, 4dv, 4f, 4fv). Only the suffix needs appending, so each overload still binds to its own function. The delegate types and argument lists stay as they are.

One option would be a fallback inside GetDelegate that retries a missing name with ARB or EXT appended. That would hide mistakes elsewhere and could bind the wrong function where both a core and a suffixed form exist with different semantics. For the vertex array calls, the core DSA functions glVertexArrayVertexAttribFormat and the others may exist under the bare name on a newer context. I am deliberately binding the EXT forms, whose signatures these wrappers follow. Naming the exact export in each wrapper is explicit and matches what the framebuffer wrapper for glFramebufferTextureFace is getting as well, where the ARB suffix is now used.

Edge cases: GetProgramEnvParameter and GetProgramLocalParameter each have a Double and a Single overload, and both need their own suffixed name (dvARB and fvARB). The Single overload of the env getter is the one most likely to be exercised. glGetProgramString writes into a caller-sized byte array, so a test must size that buffer from the text it uploaded. I still need to look at whether other wrappers in the project use bare names for functions that only exist with a suffix, but I keep this change to the ones listed.

Tests should pin down behaviour through the driver, not just that a call does not throw. For ARB programs, a test should:
- generate a program and bind it to GL_VERTEX_PROGRAM_ARB,
- upload a minimal "!!ARBvp1.0" text and read it back with glGetProgramString, expecting identical bytes,
- set an env parameter with four floats and read it back,
- set a local parameter from a double array and read it back,
- delete the program and check that the default binding's string reads as zeros.

For the EXT vertex array calls, a test should set an attribute format, attribute binding, vertex buffer offset and stride, binding divisor, an integer format and a double format on a new VAO. It should then query each value back through glGetVertexArrayIndexed, checking size, relative offset and divisor at minimum.

Those round trips show each wrapper reached a function that actually stored the state. A call that resolved to nothing would fail the test, and so would a call that resolved to the wrong function.